The static method GetAppInfoString builds the XML schema annotation and appinfo block: linkbaseRef entries for the presentation, calculation, definition and label files, any extra linkbase references, and roleType definitions. Its StringBuilder is named "enity". That name looks like a misspelled "entity", and it says nothing about what is being built. Anyone reading or changing the schema-writing code has to work that out alone. The local should get a name that says it holds the annotation markup. The method's output must stay exactly the same, character for character.

GetAppInfoString starts a StringBuilder, opens xsd:annotation and xsd:appinfo, and then adds a link:linkbaseRef element for each linkbase file name that is not an empty string. It appends whatever LinkbaseRef.GetLinkBaseString gives back when lnkbaseref is non-null and has at least one entry. For each RoleType it writes a link:roleType with the roleURI and id, an escaped link:definition, and one link:usedOn per entry. It ends by closing both wrapper elements and returning the string. The logic is fine. The trouble is that every one of these appends goes through a local named "enity", which reads like a typo and tells the reader nothing.

I'm renaming it to "annotation", because the builder holds exactly the xsd:annotation element from its opening tag to its closing tag. I considered "appInfo", to match the method name, but that names only the inner element, and the builder also holds the outer wrapper. "sb" or "builder" would be shorter, but they would give up the descriptive value that is the reason for doing this. The same cleanup is going on elsewhere in the project: "schse" becomes "schemaElement" in the tuple-child parsing, and "rngqq" and "coltk" become "cell" and "colLetter" in the worksheet validation code. A name that describes the content fits that pattern.

This is a pure rename of a local variable, so the only real risk is a missed occurrence. A leftover "enity" would simply not compile, so nothing can fail silently at run time. I'll change every use in the method, including the append of the lnkRef builder and the final ToString. I'm leaving the abbreviated parameter names (prsFilNam, calFilNam, defFilNam, labFilNam, roleTyps, lnkbaseref) alone. Renaming parameters touches callers that use named arguments, so it's a bigger change than this one, and those names are at least readable.

Edge cases don't change, because behaviour doesn't change. Empty-string checks still skip a file name, but a null file name would pass the `!= ""` test and be written as an empty href. That is existing behaviour and should be looked at separately rather than slipped into a rename. A null lnkbaseref is still guarded. A null roleTyps would still throw in the foreach. I'm noting these but not touching them, so the change stays reviewable as cosmetic only.

Nothing outside the method needs to change. The variable is local, and the signature and return type stay the same. It's still worth confirming that no other method in this class copies the "enity" name, so the cleanup is consistent across the file.

A test should pin down the exact output. Given a few file names with one left empty, a non-empty LinkbaseRef list, and a RoleType whose definition contains characters that SecurityElement.Escape rewrites, plus several UsedOn values, the returned string should match a fixed expected string. That includes the Environment.NewLine placement and the element order: the four standard linkbase refs first, then the extra refs, then the roleTypes. If such a test runs before and after the rename with the same result, the change can be trusted. A second case with a null lnkbaseref and an empty roleTyps list should give only the annotation and appinfo wrapper plus any file-name refs.